The browser control depends on an element-picker helper whose type and methods have meaningless names. This makes it hard to understand what happens when the view is locked or when a target XPath is set. The helper and its calls should read clearly, with behaviour unchanged, so the control can be maintained and debugged.

Right now the control builds its picker in the constructor from the browser instance. It stores it in a private field typed as a nested class with an unreadable name, xsAQe2AC7DPb7MtFNo.L6OqO5bbWUQdefYd4e. It calls two opaque methods on it. CXCy8vP08 runs when the lock toggles and IsLocked becomes true. oOUPVTHhU runs with API.SetXPath in the timer path when that value is non-null. Nobody reading this file can tell what either call is for. I will give the type a descriptive name, ElementPicker, and name the methods after what the call sites imply: PickOnLock for the lock path and PickUnderMouse for the XPath path. The second name is my reading of the helper's behaviour, and I need to confirm it against the helper's body.

The rename is purely structural. The construction argument stays this.Browser, and the lock and non-null checks stay as they are. The helper class itself has to be renamed and moved out of its nested container, along with any other references elsewhere in the project. A quick check is that the project builds. Manually, locking still triggers the pick, and setting an XPath still drives the second method exactly as before.